The DBF reader/writer uses its own letters for field types instead of the standard dBase/FoxPro ones. Real files label character fields "C", dates "D", datetimes "T", floats "F" and logicals "L", but the code reads "D" as a boolean, "F" as a date, "L" as a datetime, and expects "S" and "B" that never occur. As a result, columns from ordinary DBF files get the wrong .NET type, default value and decoding, and tables it writes carry type letters other tools misread. Field types should follow the standard letters when reading and when writing.

The type letter for each column drives three things. It sets the DataColumn default value in the column setup switch over COLUMNS[filComuntas].Type. It selects how the raw bytes of each field are decoded in the per-row switch on col.Type. Through GetType it also picks the .NET type, and the writer records it in Tipos. Today all three use a private alphabet. "S" is text. "F" is an eight-character year/month/day date, parsed from a four-byte year and then month and day. "L" is a Julian-day integer plus a millisecond integer scaled into ticks. "B" is a rounded double. "D" is a boolean read with BitConverter.ToBoolean. "N" and "M" are already letters that appear in real headers.

The decoding bodies themselves look right for the formats they handle. The ASCII YYYYMMDD parse is what a dBase "D" field holds. The Julian day plus milliseconds is the FoxPro "T" layout. So the bug is in the labels, not the logic: a genuine "D" column lands in the boolean branch, a genuine "F" float is parsed as a date, and "C" columns match nothing at all. The right move is to relabel the cases and keep each body where it is: S becomes C, F becomes D, L becomes T, B becomes F, and D becomes L. I could add a translation step from header letters into the internal alphabet instead. That would keep the odd letters alive in Tipos and in the written header, so exported files would stay wrong. Switching the whole file to the standard alphabet fixes reading and writing together.

The relabelling has to be a full permutation done in one pass. "D", "F" and "L" each change meaning rather than disappearing. Any spot I miss would quietly get another type's behaviour instead of failing. That covers the default-value switch, the decoding switch, GetType, and both writer routines. Each writer seeds Tipos with a placeholder, falls back to GetType for a null DataType, tags System.String columns and tags System.Boolean columns. All of these change from "S" to "C" and from "D" to "L".

The writer branches for DateTime and Double probably assign type letters too. Under the old scheme those would be "F" and "B", and "F" now means float. I still need to go through every other Tipos assignment and any header-writing code that spells out a letter, so that dates are written as "D" or "T" and doubles as "F". The same goes for anywhere else in the project that compares against these letters.

Some mappings stay as they are. "N" still maps to System.String and "M" still maps to System.Boolean in GetType. "N" keeps its own default and decoding branch. The float default is still a Single rounded to the column's FieldDecimal, and both date kinds still default to year 1, month 1, day 1.

A test should open a table whose header declares C, D, T, F, L and N fields. It should check that each column gets the expected .NET type (string, DateTime, DateTime, double, boolean, string) and that sample values decode correctly, especially a YYYYMMDD date and a datetime with a time part. A second test should write a DataTable with string, DateTime, double and boolean columns. It should confirm the header carries C, D or T, F and L, and that reading the file back gives the same types and values.